The state summary strings are too thin. In a level, the line gives scene, position, animation state, hp, coins and caps. It does not report where the camera is, and it does not say whether the game is paused. In menus, the line names the selected button and its text. When that button is a level button, it does not say which level image it shows or whether it has a star. These details are wanted so that automated checks and debugging can confirm camera behaviour, pause, and level-select progress from the summary alone.

Today the player-state string ends after the caps count, which comes from casting `p.status` to `StatusHud`. I'll append `p.camera.transform.position`. Pause is probably driven by `Time.timeScale`, so I'll add a " paused" suffix only when that equals 0. This keeps the unpaused output identical to today apart from the camera field, so anything reading earlier fields keeps working. Adding separate query functions would also work, but callers already poll this one string, so extending it is simpler.

For `menuState`, the selection can be null, and a selected object need not be a level button. I'll guard with `sel ?` and check that `GetComponent<ButtonLevel>()` found something. Then I'll report `level.image.sprite.name`, plus " with star" when `level.star.gameObject` is active. I still need to confirm that `image.sprite` is never null on these buttons. Tests should pin down the exact suffix formats: the paused and unpaused player lines, and a level button with and without its star.